In the "simplestart" branch of the view model, the code that hides the Reports, New, Find, Delete, Duplicate, Reverse, Memorize, HideShowList and ExportGJE controls stores each one in a local variable whose name has nothing to do with the control. Reports sits in purchO, New in invW, Find in bankT, and so on. Anyone reading or changing this block has to map each name back to its control by hand, and it is easy to hide the wrong one. The names should say which control they hold. What the block does at runtime must not change.

In the "simplestart" case, when found is true, the code casts nine properties to ButtonData, or to MenuItemData for Delete. It null-checks each one and sets its Visibility to System.Windows.Visibility.Collapsed. The logic works. The trouble is the local names: purchO, invW, bankT, salestaxPD, cst, sr, scst, ppt and tds. They read like purchase order, invoice window, bank transfer and sales tax, and none of that matches Reports, New, Find, Delete, Duplicate, Reverse, Memorize, HideShowList or ExportGJE. A reader could easily assume the block deals with a different set of controls than it does.

I'll name each variable after its property with a Ctrl suffix: reportsCtrl, newCtrl, findCtrl, deleteCtrl, duplicateCtrl, reverseCtrl, memorizeCtrl, hideShowListCtrl and exportGJECtrl. The Ctrl suffix is already used for cast controls elsewhere in the view models, as with ProcessPaymentCtrl and the payment-service controls being renamed alongside this. I use camelCase because these are locals declared with var. The suffix also avoids a clash with the properties themselves: a bare "new" is a keyword, and "reports" would sit awkwardly next to Reports. I could also collapse the nine pairs into a loop over a collection. I won't, because that changes the shape of the code, and Delete's different cast would make the loop awkward. This stays a rename.

Behaviour does not change. Each as-cast keeps its target type. deleteCtrl remains a MenuItemData and the others remain ButtonData, and the null guards stay, so a control that is missing or of another type is still skipped quietly. The order of the assignments stays the same. The names are only local to this case, so nothing outside it refers to them. I still need to check that none of the new names is already declared in an enclosing scope of the method, because C# rejects a shadowed local. The companion renames in the other view models, such as isChecked1 becoming autoApplyEnabled and ProcessPaySate becoming ProcessPayState, are of the same kind.

No new test is strictly needed. If tests cover this method, they should still pass: feeding the "simplestart" key with found set should leave all nine controls Collapsed and should leave everything else as it was. The file must also still compile.